The pending-operations dialog has a "只读刷新原项目" (read-only refresh of the original project) button. Its click handler calls a method whose name, OpenReceiptReceivingOrPendingAsync, suggests it opens receipt receiving or pending items, not what the button does. That misleads anyone maintaining the handler. The method's name should match its actual purpose.

In the pending-review dialog, the check button's Click handler awaits OpenReceiptReceivingOrPendingAsync(list, form). That method takes the selected Row from the ListBox and throws "请先选择待核对操作。" when nothing is selected. It then refreshes the original project read-only so the operator can verify the record. Its name talks about opening receipts, which fits neither the button label nor the behaviour, so it will probably confuse the next person who touches the flow. I'll rename it to RefreshPendingProjectAsync. The signature stays the same, so the call site is the only other thing that changes. Behaviour is untouched.

I still need to search the project for any other callers of the old name. This handler has to be updated in the same step as the declaration, because the two are partial or companion definitions of the same class, and a leftover reference would break the build. A test only needs to confirm the dialog compiles and that pressing the button with nothing selected still shows the same prompt.